The app, HUD and rig test helpers each keep their own copy of the same plumbing: running engine frames until a condition holds, waiting for a scene or an opened media scene, collecting the engine's logs and exceptions, and copying the sample content with an edited Root.json. The copies have drifted. Timeouts and failure messages differ, and only the app tests show the recent logs when a wait times out. I want one shared version that every test group uses, so waits behave the same everywhere and a timeout always explains itself. Each group's helpers should keep only what is specific to it.

Today the app helper class owns a `logs` list, an `Edit` for JSON files, `Until`, `Scene` and `Opened`, and it copies the sample Content folder inline before editing Root.json. The HUD helpers repeat most of this. They have their own `exceptions` list, their own `Until`, which fails with only the scene name, their own `Scene` and `Opened`, and their own copy loop built on `file.Replace(sample, content)`. The rig helpers have yet another `logs` list, an `Until` with a 20-second default, `Thread.Sleep(1)` and a bare "timed out" message, and a `NoExceptions` check that scans the logs for entries starting with "Exception". These are three versions of one job. A failing wait in a HUD or rig test tells me far less than one in an app test.

I am moving the common pieces into a single static class in the `Tests` namespace. It holds the log and exception lists and one `Watch` that clears both and subscribes to `Application.logMessageReceived`. That handler records "type message" under the lock and also keeps exception messages apart. It also holds `Until`, `Scene`, `Opened`, `Edit` and a content copy that takes the target folder plus the Root.json edit. I base `Until` on the app version, because its timeout message includes the last 12 log lines, and that is the most useful failure output of the three. I base `Opened` on the app form, which waits for `MediaSceneScriptBase.currentScene` to be set and opened. The HUD form searched the active objects instead. The content copy uses the substring of the path after the sample root, not a string replace, so a folder name that happens to appear again in the path cannot be rewritten by mistake.

I could have made the app helpers the shared base and had the HUD and rig helpers call into `Tests.App.App`. That would tie HUD and rig tests to app-specific state such as the content server and port. A neutral class with no app knowledge keeps the dependency one way. I could also have kept three `Until` variants with different parameters. The differences do not look intentional, so one default of 30 seconds is simpler. This lengthens the rig's initial wait for the camera from 20 seconds. `StartScene` already passed 30 explicitly, so it now just relies on the default.

In this file, `Start` ends with `Play.Watch()` instead of its own subscription. The inline copy becomes a call to the shared copy, the setting edit goes through the shared `Edit`, and `Click` and `Logged` use the shared `Until` and logs. The now-unused usings go away. In the HUD and rig helpers, `Start` calls `Watch` as well. The rig's `StartScene` checks the shared logs for "Load Scene finished", and its `NoExceptions` goes away, because the shared exception list covers that.

Anything that still calls `App.Until`, `App.Scene`, `App.Opened`, `App.Edit`, `App.logs`, `Hud.Until`, `Hud.Scene`, `Hud.Opened`, `Hud.exceptions`, `Rig.Until`, `Rig.logs` or `Rig.NoExceptions` in the test files has to move to the shared names. I still need to go through the test classes for those call sites. Tests that asserted on `Hud.exceptions` should assert on the shared exception list. Rig tests that called `NoExceptions` need an equivalent assertion on that list.

To check this, the existing app, HUD and rig suites should pass unchanged in behaviour once their calls are redirected. The HUD tests that open a media scene are worth watching in particular, since `Opened` now keys on `currentScene` rather than the first active script. I would also make sure a deliberately short wait fails with the scene name and recent logs in its message in every group.